Opening a new fall-risk assessment form (跌倒风险评估) for a patient fails right now, because creating its starting record just throws. I want a new form to come up already filled with the unit, the form id, the patient if one is given, today's date and the current operator as assessor, so nurses can start recording right away.

At the moment `bSjycfckpgbdd.GetInitModel(loginCzy, PatientInfo, string)` throws NotImplementedException, so any caller that wants a blank fall-risk model gets an exception instead. The sibling risk-assessment tables (pressure sore, VTE, catheter, self-care, T-tube) are being given the same kind of initializer. I'll follow their pattern: a new `PgbDdModel` with yhid and dwid from the operator, the passed-in id as ddid, dd_pgrq set to DateTime.Now, and the assessor set from Czy.ryid and Czy.xm. I'll also rename the vague `p2` parameter to `ddid`.

This method differs from the others because it takes a `PatientInfo`. I'll copy its grid onto the model. Since the patient might not be known yet, grmodel can be null, so I guard against that and leave grid unset in that case. I won't look up an existing record the way the nursing-assessment initializer does. Like the other risk tables, this one always returns a fresh model. A test should check the operator fields, the date being today, ddid, and that a null patient doesn't throw.